The main form and its neighbours carry leftover clutter. There are redundant casts, throwaway temporaries, a `form = null` after use, and similar no-ops that obscure intent. Clean these up so the code reads plainly, without changing what the form shows or enables.

In the main form, the constructor builds each inner list of `_codeList` through a named temporary that serves no purpose. `FormMain_Load` casts `GetName().Version` to `Version`, although that property is already typed as `Version`, and wraps it in extra parentheses. The method that sets `BtnResultMaster.Enabled` ends by assigning `form = null`. That does nothing useful, because the local goes out of scope right after. None of these lines changes behaviour. They only make readers wonder whether something subtle depends on them.

I'll inline the list creation, drop the cast and parentheses, and remove the null assignment. The title string must stay exactly as it is: the same split on '.', the same removal of the last segment, and the same wide conversion. I'll check by eye that the expression still resolves to `ToStringOrEmpty` on the `Version` object. The same kind of tidy-up is being done in related files, such as pointless `= null` lines and a discarded sum. No test is needed beyond confirming that the window title and the button's enabled state are unchanged.